The scene role animation flow quietly tolerates broken data. When clip lists, role slots, follow infos or animation names are missing or too short, it just skips that part: a role doesn't move, or the camera stays still or reuses another clip's path. Nobody is told. Authors only find this by watching playback closely. Incomplete or mismatched flow data should fail at once and point to the problem. Complete data should play exactly as it does today.

Right now the controller guards almost everything. The clip loop stops quietly if mFlowClipInfos is null, and the role loop does the same for mRoles. Follow setup handles a null focus info by treating the focus as off the path, and a null camera info by not moving the camera. LateUpdate only snaps the focus to the first role's root bone if that role and bone exist. The clip info classes hide even more. RoleAnimationName returns empty for a null entry or an index out of range. CameraFollowInfo returns null or the last entry when there are too few. ClipInfos returns an empty array in place of null.

I'm taking these guards out rather than turning them into warnings. A warning still lets a half-working sequence through, and the bad asset goes unfixed. Indexing straight into the arrays means a short or missing list throws where it's read.

The data contract gets stricter as a result. Each clip needs a camera follow info at its own index, since the last one no longer stands in for later clips. Each clip needs a focus follow info. Each role index needs an animation name slot. When the focus isn't on a path, the first role needs a RootBoneTrans. An empty name still skips that role, because the IsNullOrEmpty check stays. A role or role object that is null is also still skipped. These changes go together with the clip info classes, so I change those as well.

Tests should pin down two things. Complete data plays as before. A flow with too few camera follow infos, or too few role names, throws instead of playing part of the sequence.